The file attachments page in the shared UI no longer builds against the updated core and shared contract libraries. The field-state values, tracking event names, file-picker options, storage directory values and the file-picker call it uses have been renamed or reshaped, and the attachment type name it relies on is now ambiguous. The page should compile again and behave as before. Editable fields still offer adding and deleting files. iOS still asks whether to pick from photos or files. Opening, adding and removing attachments are still tracked, and attached files still open from local storage.

The page's constructor only builds the Add navigation button when the field's state is FieldStates.ReadWrite, and the cell binding handler uses the same check before attaching context actions. In the updated contracts, the editable state is called Enabled. The Android controls moving in step with this drop Open and Normal for the same value, so ReadWrite has to become Enabled in both places. If the two checks disagreed, a field could show the Add button but give no Delete action on its cells, or the reverse.

The tracking calls use UserTrackingEvent.Attachment_FieldView, Delete_Attachment and Open_Attachment. These are now FileAttachmentFieldOpened, AttachmentRemoved and AttachmentAccessed. I keep the payload dictionaries exactly as they are: the view label, templateId, templateName and the rest. Only the enum member changes. Where each event fires stays the same too. The delete event still comes after RemoveFileAttachment completes, and the open event is still sent right after the UI work is queued. Whether the name that actually reaches analytics changes with the enum is worth a look, because any existing reports keyed on the old names would split.

The picker enum now uses File and Image in place of Document and Photo. On non-iOS platforms the default stays the file picker. On iOS, the photo-library answer maps to Image and the files answer maps to File. The bigger change is that GetFileFromPlatformFilePicker now returns a task. The worker-thread lambda therefore has to become async and await the result, otherwise selectedFile would be a Task and the null check would never be false. The image control on Android already passes an async lambda to Threads.InvokeToWorkerThread, so that overload probably exists. I still want to confirm it awaits or at least observes the task, so that exceptions from the picker are not silently lost. Calling the picker synchronously by blocking on the task would bring back the main-thread stall that the PERF comment is there to avoid, so awaiting is the right choice.

For opening an attachment, GetFullFilePath was given GfDirectory.SyncedFormImages. The directory enum has collapsed: every other caller I am touching moves from FormsData, NoBackup, Private or WhiteLabel to GfDirectory.Files. I do the same here. The path returned by GetOrDownloadFileLocation then has to resolve under that directory. That needs a check in FileManager, since a downloaded attachment saved anywhere else would fail to open and land in the catch block that hides the indicator.

The cell handler casts its BindingContext to FileAttachment. With the current imports, that name probably resolves to more than one type. The attachments the field holds are the DrabeRia.Common.PdfGenerator.Core.Utilities one, so a using alias pins the name without changing every reference. Fully qualifying each use would also work, but it is noisier. If the cast picked the wrong type it would silently yield null and produce cells without actions.

A test should check four things. First, Enabled fields get the Add button and Delete context actions, while any other state gets neither and NavigationBarButtons stays null. Second, the iOS action-sheet answers map to Image and File, and other platforms always use File. Third, the awaited picker result reaches FileAttachmentHelper.OnSelectFile, and nothing happens when it is null. Fourth, the three renamed events fire with unchanged payloads, and the removal event does not fire when RemoveFileAttachment throws.